The SAP data-access code has terse, unclear local names that make it harder to read. One example is `dn` in the method that looks up a table's display name. The lookup should read clearly without changing what it returns. Names should say what the value holds.

The method builds a query from the escaped schema and table names, runs it as a scalar to get the table comment, and passes that to `InternalExtendedProperties.GetPropertyFromComment` to pull out the `DisplayName` entry. It returns the entry's `Value.Value`, or null when the comment is missing or has no display name. The local holding that entry is called `dn`, which a reader has to decode. I'm renaming it to `displayName`. It's a local-only rename with no change in behaviour. The null check and the null return for tables without metadata stay exactly as they are.

This belongs with similar cleanup in the SAP provider. There, `temp` becomes `databases`, the "Imlpemented" region typo gets fixed, and a needless temporary before a return goes away. No new test is needed. Existing coverage should still show that a table without a display-name comment yields null and one with it yields the stored name.